In the energy-purchase code, some local and private names say nothing about their meaning. In DoubleEnergy.Buy the purchase result is held in a variable called `a`, and Energy's flash counter is called `@fixed`. Rename both so readers can follow the logic, with no change in behaviour.

In Buy, a single boolean `a` holds whether the purchase of energytics[num] went through. It is true when typeBuy is 0 and Player.buyItemByCash succeeds, or when typeBuy is 1 and Player.buyItemByGold succeeds. Only when it is true does the code call cont.E.EnableDoubleEnergy and cont.ContinueRide. The name `a` gives no hint of that, so I'll rename it to `bought`. I'll keep the short-circuit expression exactly as it is. The typeBuy check runs before any buy call, and that ordering is what stops a cash purchase from also charging gold.

Energy has the same problem. `@fixed` is an escaped keyword used as a field, and it really counts ticks for flashing imageRed while energy is low. Renaming it to `flashTick` is local: it is private, and its only uses are the modulo-10 and modulo-5 checks and the increment. Other code might still refer to either old name, so that needs a quick look. A test should confirm that a failed purchase, or any typeBuy other than 0 or 1, still leaves energy untouched.